The `Extensions` class still carries machine-style local names like `componentInChild`, `text2`, `text3`, `num` and `num2`, plus variables that get an empty string only to be overwritten on the next line. This makes the child-lookup and number-shortening helpers hard to read and review. Please clean them up for readability, with identical behaviour for every input.

Two spots in `Extensions` need this. The child lookup loops over `gameObject.GetComponentInChildren<Transform>(includeInactive: true)` with a variable called `componentInChild`, even though the comment above it says only direct children are visited. Calling it `child` matches that comment. The number formatter is harder to follow. It sets `text2` to `string.Empty` and then immediately to `text.Substring(0, 3)`. It does the same dance with `text3`, which is empty and then replaced by a ternary. The dot position lives in `num` and the unit index in `num2`. I'll rename these to `shortText`, `dotIndex`, `unitIndex` and `unit`. Each will be declared where it is first assigned, and the redundant empty assignments go away.

I'm not touching the logic. The `text.Length > 3` guard stays, as do `length % 3` with its `> 0` check, `(length - 1) / 3`, and the `unitIndex >= StringUnits.Length` fallback to `GetNewIndex(unitIndex - StringUnits.Length)`. The surrounding comments still describe the result accurately. I'll drop the extra parentheses around the ternary because they add nothing. All of these are locals, so callers are unaffected. A test should pin the outputs named in the comment: 1234567 gives "1.23m" and 123456 gives "123k". It should also check a value of three digits or fewer coming back unchanged, and a value large enough to reach the `GetNewIndex` path.